Two problems in game-state handling need fixing. The tile map is built with the wrong third setting, and the code does not match the enlarged TileMap layout. Removing a robot from the game state's tracked list should copy the removed record out and close the gap with proper element copy semantics, not raw byte copies, so list contents stay valid.

The game-state constructor builds its TileMap at offset 228 with arguments 16, 12 and 5. The layout elsewhere now gives TileMap 592 bytes instead of 400, and the constructor's third argument should be 2. I am not fully sure what that parameter means, but the call has to agree with the new structure. The StructureManager at offset 860 still clears the larger map, since 228 plus 592 is 820. Any other code that relies on TileMap's size or internals still needs a look.

When a robot is removed, the current code scans 20-byte entries for a match. It copies the match into entry with Buffer.MemoryCopy, shifts the tail down with another raw copy, and subtracts 20 from the end pointer. That treats the std.jb entries as plain bytes. Instead I use the existing element helpers: cog assigns the matched element into entry, and coa moves the range from e+5 to the end down onto e and returns the new end, which I store in list[1]. This keeps copy semantics in one place and avoids hand-computed byte counts. Removing the last element gives an empty range, so the end should simply become e. A test should check that removing a middle robot keeps the order of the rest, shrinks the list by one element, fills entry with the removed record, disconnects both signals and returns true.